When a map's modify rating is checked and saved, its node snapshots are dropped. A later small change, such as a fold, then downgrades an unsent edit from High to Low. The snapshots should persist until the local map is replaced by downloaded data.

Right now the check method saves the computed rating through mapRepository.SaveToDatabase and UpdateMapsWorkspaceModifyTime. It then calls RemoveNodesFromModifiedCheckPool(map), on the idea that the next change is measured from the saved state. Saving the rating is not the same as sending the edit, though. After a High edit is saved, a fold on another node is compared against a fresh baseline, comes out Low and overwrites the stored High. The fix is to drop that removal, so the snapshots build up across checks. The catch-block comment should then say the pool entry is left as it was either way.

The pool still has to be cleared somewhere, or a downloaded map would be judged against stale snapshots. The download path, after a successful save into the Local database, should call RemoveNodesFromModifiedCheckPool for each downloaded map. Tests should cover two cases. A fold after a High edit keeps the stored High. A snapshot taken before a download leaves the downloaded map at ModifyPriority.None.